This menu, and the shared states it relies on, use member names that say nothing about what they do: a profile is fetched with `B()`, a command is queued with `A(...)`, a dialog is made quiet by setting `LZ`, a label is hidden through `OQ`, and a child is closed with `D(...)`. Reading or reviewing the controls-save path, the settings toggle or the beginner-controls label means guessing from context. These members should have descriptive names wherever they are used across the project. Behaviour must stay exactly the same.

Today `InvokeAction` reads the current `XmlProfile` from `ProfileState`. If the profile is not the default one and `RaceOptionsState.ControlsChanged` is set, it keeps the pending action. It then serializes the profile's `Controls` with an `XmlSerializer` and, if the XML is not empty, queues an `AppearanceSaveCommand` for `Property.CONTROLS` on the `CommandDialog`. If either the controls XML or `otherSettings` is non-empty, it marks the dialog silent and opens it. A serialization exception is logged through `DebugLog`. `ToggleSettings` closes the options state if it is visible. Otherwise it sets the settings button text to "ButtonClose" and opens the options. `OnChildClosed` puts the button's original text back and, like `OnLateEnable`, makes `LabelBeginnerControls` follow the active jumper's `BeginnerControls`. The logic is fine, but every one of those steps goes through a single-letter name, so the intent only shows from the comments.

I want to rename the members themselves rather than add comments or thin wrappers. Wrappers would leave two names for each operation, and the unclear one would keep spreading. Comments drift from the code over time. The renames are `GetProfile`, `AddCommand`, `Silent`, `LogError`, `SetText`, `Localizer.Get`, `GetKey`, `Visible`, `IsVisible` and `CloseChild`. Each one says exactly what the call site already assumes.

The trap is that the same short name means different things on different types, so I map each one by its declaring type and not by search-and-replace. `A` is `AddCommand` on `CommandDialog`, `SetText` on buttons and labels, and `LogError` on `DebugLog`. On `ProfileState` its two-argument and three-argument forms become `SelectProfile`. `B` is `GetProfile` on `ProfileState`, `GetConfig` on `UserConfigState`, and `AddSocialLogin` on `CommandDialog`. Lower-case `e()` and upper-case `E()` differ only by case. They become `HasFailed()` and `HasError()` on the dialog, while a command's own `E()` becomes `HasFailed()`. That distinction matters in the Facebook login branch, which opens registration only when the login failed without an error being flagged. Getting those two mixed up would quietly change which path runs.

These are shared members, so every caller across the project has to move together. The track-select menu, the Facebook login state and the appearance-save screen all use the same `ProfileState` members, and the track-select menu also uses the `UserConfigState` ones. The same pass also turns some command types into readable names, such as `QualificationStartCommand`, `TournamentStartCommand` and `CompetitionRank`. Some payload fields, like `KR` and `LM`, probably keep their names for now, and I leave those alone rather than guess. A stale comment that still mentions `E()` in the login state is worth updating.

Since nothing should change at runtime, the build itself is the first check that no call site was missed or bound to the wrong overload. A test should pin down four things:
- With a non-default profile and changed controls, exactly one controls `AppearanceSaveCommand` is queued and the dialog opens silently.
- A default profile skips that path.
- Closing the options restores the button's localized text.
- The beginner-controls label tracks the jumper's flag on enable and after a child closes.